Copying a row in the freeform grid and editing cells both act on the wrong record. When a row is copied, the "insert" state (and a zero xsatzid, so it saves as a new record) lands on an existing row of the copied table rather than on the new one, so the copy is not saved as an insert. When a cell is edited, the "update" state is set on whatever row sits at the selected index, which can differ from the row actually changed. Both should act on the correct row so saves write the intended records.

Everything here is keyed off SelectedRowIndex. In the copy path, the selected row is imported into a copy of the table, and ImportRow appends it at the end. The code then reads dataTable.Rows[SelectedRowIndex], which is the existing row at that position, not the new one. So "insert" and xsatzid 0 go onto a copy of an existing record, and the appended row keeps its old state and id. The new row is always the last row of the copied table, so I can take Rows.Count - 1 directly.

Table_ColumnChanged and UpdatePossible make the same mistake. They index Table.DataView.Table.Rows with SelectedRowIndex. That is probably a position in the grid's view, and it need not match the underlying table's row order once the view is sorted or filtered, or once a change comes from code rather than the selected row. I could map the index through the DataView instead. But DataColumnChangeEventArgs already carries e.Row, the row whose column changed. Passing that row into UpdatePossible removes the dependency on selection entirely, so its state checks and its original-value comparison read the same row the event is about.

The Table.DataView.Count > 0 guard and the column-name filter stay. The boxed-object comparison in UpdatePossible stays reference-based; I'm not changing it here, but it deserves a separate look. Callers of UpdatePossible elsewhere still need checking, since the signature changes. Tests should cover three things. First, after copying, only the last row has state "insert" and xsatzid 0, and the source row is untouched. Second, editing a cell in a sorted view, or a row other than the selected one, marks that row "update" and no other row. Third, a row already in "insert" or "update" keeps its state.